Model loaders in the services layer get their SqlDataReader through several different Utils helpers: ExecSQL here, and CreateDataReader, CommandReaderAsync and GateSQLNT elsewhere. A few already use Utils.V. Because each loader may open a reader in its own way, connection handling and failure behaviour can drift from one entity to the next, and every change to query execution has to be repeated across several helpers. All async loaders should open their reader through the same existing entry point, so that query execution behaves the same everywhere and can be maintained in one place.

In this file, each static loader (AcademicPeriod, AdmissionStopReason, Amenity, CaseFilingFee, ClassRegistration, ClassTeacher, CoursePrerequisite, CourseResults, CourseTimetable, CourseVenueAvailability, DegreeAward and the rest) awaits Utils.ExecSQL(sql) inside a using block. If the reader comes back null, the loader returns null. Otherwise it builds a list, and a result with no rows gives an empty list. The comments in each method state this contract, and callers probably depend on the difference between null and empty.

The problem is not in this file alone. Across the models, the same job of turning a SQL string into an awaited SqlDataReader goes through ExecSQL, CreateDataReader, CommandReaderAsync and GateSQLNT, while GetEmailUsers already calls Utils.V. With that many names, I cannot easily tell whether they share connection setup, error handling and null-on-failure behaviour. Any fix to query execution also has to be applied to each of them. I want every async loader to use one helper, and Utils.V is the obvious choice because some code already calls it.

I could make ExecSQL and the others forward to V and leave the call sites alone. That would keep the aliases alive and keep the confusion about which one to use. I prefer to point every call site straight at Utils.V, so that later the old helpers can be retired once nothing references them. In this file that means swapping the callee in each loader and nothing else. The using block, the null check and the row loop all stay the same. The synchronous path in StaffIssuesMonitoring, which wraps Utils.Sql in Task.Run, moves to Utils.W in the same way, so that the sync path also has a single helper.

The key edge case is the null contract. Before I rely on V, I need to confirm three things: it returns Task<SqlDataReader>, it returns null under the same conditions ExecSQL does, and it throws in the same cases. Otherwise the "null reader gives null" branches could change meaning without any warning. Connection lifetime also needs a look. The using blocks here only dispose the reader, so V probably has to open the reader in a way that closes the connection when the reader is disposed, as ExecSQL presumably does. Some other loaders, such as the EmailUser and PpcaCashBalance overloads, assign the reader without a using block. Switching them to V keeps that pattern as it is, so connection cleanup there depends on how V opens the reader.

Other files need the same swap: every loader that uses CreateDataReader, CommandReaderAsync or GateSQLNT, including the CourierTeam overload inside its #if REPEAT block. In GetEmailUsers, the reference to EmailUser.ALL needs to become Models.EmailUser.ALL, because the bare name EmailUser probably resolves to a loader method of the same name rather than the model type, and the call would not compile. I also need to search the rest of the project for remaining calls to the old helpers.

Tests should check the behaviour these loaders promise. A query that makes V return null should make the loader return null. A valid query with zero rows should return an empty list, not null. A query with rows should map them into the list with the same field values as before. A test that runs many loads in a row and checks that no connections are left open would also catch a mismatch in how V manages the connection.